When the near (reading) sphere works out to exactly zero, the reading sphere field keeps whatever it held before. When the result is zero or negative, the reading cylinder and axis are not filled in. Every result should fill in all three reading fields so the prescription shown is consistent.

Right now the code branches on the sign of val, the summed reading sphere. It writes a signed value into SPH_N_R when the sum is positive or negative. When the sum is exactly zero it writes nothing and only runs TextFormat over the old text, so a stale number survives. Separately, CYL_N_R and AXIS_N_R are copied from CYL_D_R and AXIS_D_R only under val > 0. A zero or minus reading sphere therefore leaves the cylinder and axis from some earlier calculation. Cylinder and axis don't depend on the sign of the sphere, so that guard is simply wrong.

I'll add an else branch that sets SPH_N_R to "0" before the existing TextFormat call, so zero is formatted like any other value. I'll also drop the val > 0 condition so cylinder and axis are always copied across. Tests should cover a zero sum showing formatted zero, and negative sums now filling cylinder and axis from the distance fields.